Remove the compiler warnings and small code smells across the game scripts. In the joystick repositioner, each touch-assignment branch computes a radius vector that is never used, which produces unused-variable warnings. Other scripts have similar noise. The aim is a clean build with no change in behaviour, so that real warnings stand out.

In JoystickRepositioner, each of the four branches that claims a finger for a joystick declares a local custRadius. It is computed from leftJoystick or rightJoystick rect width and height, halved. Nothing after it reads the value. The branch only records the finger ID, moves the joystick to touch.position and calls Reposition on leftJoy or rightJoy. The compiler flags each of these as assigned but never used. I could try to wire the radius into the placement, for example to clamp the joystick inside the screen. That would change where the joystick appears, though, and this is a cleanup pass. So I am just deleting the four declarations.

Computing the value has no side effects; it only reads rect. Removing it leaves finger tracking and repositioning exactly as they are. The same pass covers related noise elsewhere: a redundant ternary, a redundant cast after a generic Load, a stray semicolon, needless float casts, and three hand-written conversions that Mathf.Rad2Deg replaces. A quick manual test should confirm that both joysticks still snap under the finger on first touch.